When frmYeChasu finds no matching kt row for the vaccine code, or no rows in its second query, it closes itself during Load. That breaks ShowDialog, so callers can't cleanly get an empty ybChasu back. The dialog should quietly close and return "" instead.

Right now the Load handler runs the kt lookup for '13' plus irpc, and if nothing comes back it clears rcd and calls Me.Close() before exiting. The second query, ordered by vcntime, does the same when it finds no rows. Calling Close from inside Load while ShowDialog is still starting up fires FormClosed and disposes the form before the modal loop begins. The caller then holds a disposed form, or ShowDialog throws, instead of getting a normal return with ybChasu left at "". I want the close to wait until the dialog's message loop is running. Posting Close through BeginInvoke with a MethodInvoker does that. Load still exits right away, and the close runs as the first queued message once the dialog is pumping.

Both early exits need the same treatment. The comment should say why Close is deferred, so nobody puts the direct call back. Setting DialogResult might also end the dialog, but deferring Close keeps the current meaning of the early exits without touching how the caller reads results. A test should open YeChasu for a kt code that does not exist. It should check that the call returns without throwing, that ybChasu is "", and that no visible form is left open. A second test should cover a kt code that exists but has no vcntime rows.